Reading a PKCS#12 file whose end-entity certificate has an elliptic-curve private key does not work. When the manager reads the bundle and the certificate carries a private key, the key is always treated as RSA. An EC key therefore fails, or comes back without its key, while RSA bundles work. Imported PKCS#12 files with EC keys should give a certificate that carries its private key as PEM, the same way RSA ones do. This matters because EC keys are now generated and exported alongside RSA ones, and users expect those bundles to import again.

When the PKCS#12 path in the certificate-reading code finds a private key on the end-entity certificate and the resulting ICertificate has none yet, it always calls GetRsa() on PrivateCertKey. It then takes PrivateKeyAsPEM from the RSA wrapper. That assumes every key is RSA. For an EC key the RSA conversion cannot succeed, so EC bundles either throw or lose their key. The key object already exposes CryptoKeyType and its own PrivateKeyAsPEM, so I can branch on the type. For CryptoKeyType.EC I take the PEM straight from PrivateCertKey. Otherwise I keep the existing RSA path with its using block, so RSA behaviour stays as it is.

I could go straight to PrivateCertKey.PrivateKeyAsPEM for every key type. But I am not sure that property yields the same PEM form for RSA as the RSA wrapper does. Keeping the RSA branch avoids changing output that existing RSA imports may depend on. Other files now refer to a CipherMode defined in the OpenSsl namespace. That name probably clashes with System.Security.Cryptography.CipherMode, so I add an alias that points CipherMode at the OpenSsl one. In the same file, CertCreator.SetCertificateAttributes and CertCreator.SaveCertificate have gained an extra boolean parameter. My two call sites, updating an existing certificate object and saving a new one, pass false. I still need to check what that flag controls to be sure false keeps their current behaviour.

Tests should pin down that a PKCS#12 made from a device certificate and its CA, for both RSA and EC, reads back as two certificates. The device certificate comes first and carries a private key that matches its public key. The CA comes second without a key. A wrong password should still fall through the DER and PEM attempts and end in an empty list. PEM containing both a key and a certificate, and plain DER, should keep working as before.